When a remote notification arrives, the app hands it to Solnetra but never calls the fetch completion handler. iOS expects that handler to be called. The app should always report back to the system, with a result that says whether handling the notification worked or failed.

Right now DidReceiveRemoteNotification forwards userInfo to Solnetra.iOS.PushManager.Instance?.ReceivedRemoteNotification inside a try block. The catch swallows anything thrown, and the doc comment says plainly that the completion handler is never called. Apple's contract for application:didReceiveRemoteNotification:fetchCompletionHandler: requires the handler to be invoked. An app that skips it probably gets treated worse for background delivery, or may have its background time cut short.

I'll keep the swallow-everything catch, so a throwing push manager still can't crash the app. Inside the catch I'll switch a result variable to UIBackgroundFetchResult.Failed. It starts out as NewData. After the try/catch, the handler is called exactly once with that result. One edge case: when PushManager.Instance is null, nothing throws and the app reports NewData, which is arguably generous, but that is how the change behaves. I'll update the doc comment to match. A test should confirm the handler fires once with NewData on success and once with Failed when forwarding throws.